The FpsMask class in the fps.ml namespace does not compile. Its static NONE_ and ALL_ masks are assigned straight from the builder's build() result without converting it to FpsMask. The Builder also declares the same parameterless bridge method several times with clashing return types. The class needs to build cleanly again so the masks can be used.

Today NONE_ and ALL_ are assigned straight from FpsMask.builder()...build(). The compiler will not accept that without a cast, so build() probably returns a more general type than FpsMask, and an explicit (FpsMask) conversion fixes it. Other builder call sites in the project already cast the results of build() and of the chained setters, so the cast fits the pattern already used. Inside the Builder, __n54dadc30d9a157bc2a2072c3 is declared three times with no parameters: a virtual new one returning FmtSequenceBase, an override returning Content, and an override returning object. C# cannot overload on return type alone, so only one may stay. I keep the object-returning override and drop the other two. The name itself is unclear to me, but all three bodies just return this.build(), so nothing is lost.

Callers that relied on the typed FmtSequenceBase or Content forms would now get object. I still need to check whether any of them depend on that. A test should build NONE_ and ALL_ and confirm each is an FpsMask. NONE_ should carry the identity formatter, and ALL_ should have TYPE_ALL and mask every non-terminator character with '*'.